Inside PortalScript, the nested GateSide type is written out in full as PortalScript.GateSide everywhere: on the PointA and PointB fields and in method signatures. This is noisy and reads unlike normal C#. It should use the short name, with no change in behaviour or serialized fields.

PortalScript declares a nested GateSide type. Even so, the public fields PointA and PointB and the private methods ExitInertion and SetPivotPosition all name it as PortalScript.GateSide. Inside the class the short name already resolves to the same nested type, so the qualifier adds nothing but clutter. The same tidy-up is going through other scripts too; for example, MenuState drops MenuState.state, MenuState.device and base.transform. I only touch this naming, so the field and parameter types stay the same type under a shorter spelling.

The main thing to check is that nothing else in scope is also called GateSide, since that would make the short name bind to something else. This probably needs only a quick look through the project. The field names and types don't change, so serialized Inspector values on existing prefabs and scenes should stay the same. There is no real behaviour to test. A clean compile, plus a scene check that PointA and PointB still show their old values, is enough.